When the stored first-run value cannot be read, the registration check throws instead of giving an answer, and when it lies in the future the reported remaining days exceed the trial length. IsRegistered should always return a result and never report more days than the trial allows.

Right now IsRegistered passes the stored FirstRun value straight to Convert.ToInt64 and then to the DateTime constructor. Text that is not a number throws a format error. A number outside the valid tick range throws from the constructor. If the value is later than DateTime.Now, the elapsed time is negative, so DemoNDay ends up larger than TrialDays, and only the lower bound of zero is applied today. I will parse the value with long.TryParse and range-check it against DateTime.MaxValue.Ticks. Anything that fails is treated as tick zero, which counts as an ended trial and gives a result instead of an exception. I will also cap DemoNDay at TrialDays from above.

The tests need two new cases. A first run ten years in the future should return 1, with DemoNDay equal to the full trial (30). A value of "not a date" should return 2, with DemoNDay at 0.